Converting a decimal coordinate such as 19.05 to degrees-minutes-seconds prints the wrong value. It shows something like 2 minutes 59.999… seconds where it should show E 19°03'00.000". The DMS output should be exact for values like this, because users read and copy these coordinates.

The conversion truncates the degrees, takes the fractional part as dblDelta and rounds it to 10 places. It then multiplies by 60 and truncates that to get pMin. The remainder, dblDelta2, goes on to the seconds. The first rounding fixes residue in the fraction, but multiplying 0.05 by 60 in doubles can still come out a hair under 3. Truncation then gives 2 minutes, and the leftover turns into nearly 60 seconds. So the same floating residue comes back one step later.

I want the same cure applied at the point where it happens: round dblDelta * 60 to 10 places before truncating. That way whole minutes stay whole. Rounding the seconds instead would still leave the minutes one too low. Carrying a 60-second overflow into minutes would also work, but it is more code for the same effect. I'll update the comment to match. A test should check that 19.05, formatted as a DMS longitude with the hemisphere letter, gives E 19°03'00.000". It should also keep the existing 47.5125 cases passing.